The test that binds a card in the employee management window and then expects that card to sign the employee in is unreliable. It looks up a hard-coded employee number, "0001", that the test never seeds. It never selects a row before binding. If the form shows a message box, the handler blocks and the test hangs or passes silently. Test ids come from a fresh random draw in each instance, so two test classes can collide. The test should work on its own seeded employee, never hang on a dialog, and fail clearly when the bind is refused.

Right now `ACardBoundToTheSeededEmployeeSignsHimIn` opens `EmployeesSimpleManageForm`, types "0001" into `txtEmpNo`, runs `btnQuerry_Click`, ticks `chkEmployeeCard` and feeds "K" + id to `ReceivedCardNo`. The employee the constructor seeds has employee number "N" + id, so the query is looking for someone the fixture never made. Whether it finds anyone depends on what is already in the database. Nothing sets the grid's current cell either. If the form binds the card to the selected employee, it may have no target. It would then complain through a message box, and `Invoke` would block there, because it just calls the method by reflection on the test thread.

So `Invoke` needs to survive a modal dialog, and it should also tell me whether one appeared. I'll start a WinForms `Timer` before the reflective call and stop it in a `finally`. The timer ticks while the message box's own message loop runs. On each tick it looks through `Application.OpenForms` for modal forms other than the one under test, reads their private string fields and joins them with "|" into a captured string, then closes them. `Invoke` returns that string, or null if no dialog appeared. The other option was to hunt for the message box window through native calls. Scanning open forms stays inside the managed API the tests already use, which is why I'm going that way. The caveat is that it only works if the form's message box is itself a `Form`, which is probably a custom dialog class. If it is a native `MessageBox`, it won't show up in `OpenForms`, and that needs checking. The 200 ms interval is short enough not to slow the suite.

With that in place, the test can assert that `ReceivedCardNo` returns null, meaning no message was shown. A refused bind then fails with the box's text visible, rather than hanging or being ignored. Before the bind I'll point `grid.CurrentCell` at the first visible cell of row 0 in `gridEmployees`. I use the first visible cell because setting the current cell to a hidden column throws. The search text becomes "N" + id, and the final assertion compares `employeeNo` against "N" + id.

The seeded employee may also need `isDel` set to false explicitly. The query or `GetEmployeeInfoByCardNo` probably filters out deleted rows, and a null `isDel` might not count as not-deleted. So `Store` for employees gets the extra column.

The id collision is separate but real. `new Random()` per instance can be seeded from the clock, so instances built at nearly the same moment can draw the same id. The constructor also uses `id + 1` for a second bag. I'll draw a static base once and take each instance's id with `Interlocked.Add(ref next, 10)`. That spaces ids by ten, which leaves room for offsets like `id + 1` and stays safe if xunit builds instances on different threads.

The renamed test, `ACardBoundInTheEmployeeWindowSignsTheEmployeeIn`, should pin down three things: binding through the window shows no dialog, `Workshop.GetCardType` reports `CardType.employeeCard` for the new card, and looking the card up returns the seeded employee number. Other tests that call `Invoke` still compile because they ignore the return value, but it's worth looking at whether any of them now silently dismiss a box they should assert on.